In the document field editor form, several fields have meaningless names such as cachedValue, dataSource, lookupKey, cachedValue204 and cachedValue207. As a result, BuildTree, the tree-click handler, the field-fill paths and the constructor are hard to follow. You cannot tell that one field holds the document category, another the check record, another the inspection record, and that two others are the field and item tree views. I want these fields named for what they hold, with the comments that refer to them updated to match, and no change in behaviour.

Right now the constructor stores the category argument in cachedValue. It then compares that value against two resources, 26714 and 32290. A match on 26714 loads a CheckRecord by recordId into dataSource. A match on 32290 loads an InspectionBasicInfo into lookupKey. InitializeComponent creates two TreeViews, which it holds in locals called fieldTree and itemTree, and stores them in cachedValue204 and cachedValue207. BuildTree casts cachedValue to string and fills cachedValue204 with group nodes for one of the two kinds. The click handler and the field-fill code read cachedValue, dataSource and lookupKey to decide which lookup to run.

None of this is wrong in behaviour, but the names hide what the data is. A name like "lookupKey" suggests a key, yet it holds a whole InspectionBasicInfo record. "dataSource" sounds generic, yet it holds only a CheckRecord. "cachedValue" is the selector that every branch depends on. Anyone who edits BuildTree or the click handler has to trace back through the constructor to understand what they are comparing against.

I'll rename the fields to match their contents. cachedValue becomes documentCategory, dataSource becomes checkRecord, and lookupKey becomes inspectionRecord. cachedValue204 becomes fieldTree and cachedValue207 becomes itemTree, which reuses the names InitializeComponent already gives the locals. The assignments there then become this.fieldTree = fieldTree and this.itemTree = itemTree. The this qualifier on the left is required, because the local shadows the field. I'm choosing rename over a wrapper or a typed property. Retyping the fields from object to CheckRecord or InspectionBasicInfo would be a real change, since every helper here takes object, and I want this step to be purely nominal. The many other cachedValueNNN fields stay as they are. I'm not renaming things I haven't traced.

In this file, BuildTree reads the category in one place and appends to the tree in one place per group. Every one of those appends has to move to fieldTree, in both branches. The XML summary and the inline comments that name cachedValue or cachedValue204 need updating too, or they will point at names that no longer exist. The other users also have to move together: the constructor, the field declarations, the item-list population that adds to cachedValue207, the click handler, and the two fill and refresh paths that compare the category and pass the record into LookupWithThreeArgs or ResolveWithThreeArgs. I should search the whole project for each old name, including designer code and any reflection by string, before I call it done. Any leftover reference will either fail to compile or, if reached by string, fail silently.

On edge cases, I need to keep the ordering and the separate-if structure exactly as they are. In BuildTree, the 32290 branch is checked before the else-if on 26714. Elsewhere the two checks are independent ifs, so a later match overwrites an earlier one. The cast of documentCategory to string still throws on a non-string value, and a category that matches neither resource still leaves the tree empty and both records unset. A rename doesn't change any of that, and I don't want to slip fixes in alongside it.

For testing, the useful assertion is that behaviour is identical. Constructing the form with the 32290 category should give three top-level groups in fieldTree. The 26714 category should give seven, in the same order and with the same children. An unknown category should give zero. Clicking a node in each mode should still route through the matching record.